App and inbox search results carry only the app id, package, architecture (apps only) and colour, so the search list cannot show a found app's or inbox's own title and icon. The results should also carry the app's title and icon where it has them, so each found entry can be shown with its proper name and picture.

Right now AppSearchResult holds the app id, package id, an optional architecture and an optional colour. InboxSearchResult holds the same minus the architecture. The package result already carries title, icon and colour, but the app and inbox results do not. A list item that renders a found app therefore has nothing to show except what it could look up elsewhere. I could make the item fetch the title and icon from the package, but the App already has its own Title and Icon. Carrying them on the record keeps the view free of lookups.

I'll add Title and Icon as IMaybe<string> to both records and keep the existing positional order, so both go at the end after Color. The bridge's Result factory must pass app.Title.ToSome() and app.Icon.ToSome(). Every other constructor call of these records probably needs updating too and still needs checking. An item rendering either result falls back to an empty string when title or icon is absent. A test should pin down that Result copies title and icon into both the inbox and the app variants.